The node and edge sequence-constraint data keys are reached through unclear, unreadable members of `HierarchicalLayout`. The sequence-constraint wrapper, bus routing and the sequencing helpers each refer to them separately, so a reader cannot tell which data a lookup fetches. It is also easy for one component to register constraints under a key that another component never reads. I want these keys reached through one shared, descriptively named place, used the same way everywhere. Constrained layouts must keep behaving exactly as before.

This class wraps the sequence constraints stored in the graph context. The registering path installs node and edge mappers through `graph.Context.FXm5` and `vXmm`. Those mappers are built from `GetNodeSequenceConstraint` and `GetEdgeSequenceConstraint`, and a `restoreConstraints` action is set up alongside them. `CreateReadonlyView` and `CreateWritableCopy` both fetch the node and edge mappings with `GetItemData<W3.m7wo>`. When both mappings are null, each returns early because the graph has no constraints. All of these calls identify the data by `HierarchicalLayout.w7eN` for nodes and `HierarchicalLayout.K7eL` for edges. What those names stand for is unclear at every use.

The real problem is coupling through the key identity. Several other readers must use the very same keys for constraints to be seen at all. These include the bus-bundle check in `hasSubsequentHint`, `SetConstraintData`, `XNjI` and `Build`. If one of them switches to a different key while another does not, nothing fails loudly. `GetItemData` simply returns null, and the layout quietly treats the graph as unconstrained. That makes the null-both early return the easy place for a mismatch to hide.

I could rename the members on `HierarchicalLayout` where they are. However, the consumers include internal helpers in `W3`, and they only need the keys, not the public layout class. So I am referring to them through `W3.LayoutDataKeys.HierarchicalNodeSequenceConstraintsDataKey` and `HierarchicalEdgeSequenceConstraintsDataKey`. The layer-constraint key read by `SetConstraintData` moves to `W3.LayoutDataKeys` in the same way. Every reader and writer has to switch together. Whatever still names the old members needs a look, and the old members themselves probably go away once nothing uses them.

A test should run a hierarchical layout with node sequence constraints only, edge constraints only, and both. It should assert that the resulting in-layer order honours them, which shows writers and readers agree on the keys. A graph without constraints should still take the nothing-to-do path. After using `CreateWritableCopy`, the registered mappers should be restored correctly.